The skirmish mode has no automated checks for how a match is scored or how money is dealt each round, though both decide what players see and earn. A ranked match's result (victory, defeat or draw) depends on who attacked, who is host and how the first stage went. Income should grow by round for the attacker and stay flat for the defender, with the "next turn" coin hint tracking that. Regressions here would silently mis-score ranked games or unbalance the economy, so tests should lock in the expected outcomes and amounts.

The existing skirmish tests only reach scene-level behaviour, such as solo mode landing on the right build index. Two private paths on `SkirmishGameController` carry most of the game rules and go untested. `matchEnded` is a coroutine that takes whether the attacker won and then works out the local result. `dealMoney` hands out coins for the current round. I want tests that call these directly rather than playing whole matches through the headless runner. Driving a real match to a chosen outcome would be slow and brittle.

Both methods are non-public, so I reach them by reflection. The controller has to exist without its normal startup, so I create it on an inactive GameObject and its Awake never runs. A small set of helpers keeps the two tests readable. One builds an `mUiManager` with every serialized reference it probably touches: timer, panels, buttons, and a `nextTurnCoins` text parented under a "Coins" object so I can check that object's visibility. One builds a `ConnectionController` around a fresh photon client so I can flip `setHost`. One builds the dormant game controller.

For the result test, `matchEnded` probably needs the camera controller, the game time controller, a `SkirmishMachinesController` with left and right machines, a health counter on the attacker, a coplayer on the connection, and a `MultiplayerResultPanel` wired with its images and emblem animators. The first stage's outcome lives in a static `firstTurn`, which I overwrite per case with a `SkirmishTurnResult`. I start the coroutine on the UI object and subscribe to `onSkirmishRankedEnded` to capture the reported result.

The timing is an edge worth pinning. When the attacker won, nothing is reported at 7.3 seconds but the result is there 0.3 seconds later. Otherwise the same check uses 4.3 seconds. Asserting null first means any change to the delay shows up. I cover five combinations of attacker-won, host and first-stage-succeeded. Each expects a specific result on the ranked event and on the panel's `skirmishResult`. I also check `LevelsProgressManager.getSkirmishWins`, which should rise only on a victory: 1 after the first victory, unchanged through a defeat and a draw, then 2. Running the cases in one order on shared state is deliberate, since it also shows the win count accumulates and the panel resets each time.

For income, I set up a `MoneyManager` and read the controller's private `enemyMoney`. As host on round 3, local money should be 450, the enemy 200, and the hint "+550". As non-host on round 5, I gain 200, the enemy reaches 850, and the hint shows "+200". On round 9 I gain another 200, the enemy reaches 1900, and the coins hint is hidden, probably because no further round follows. Together these show attacker income growing with the round, defender income flat, and the roles swapping with host status.

Only the test file changes, and the tests use reflection helpers (`Make`, `Set`, `SetStatic`, `Get`, `Seconds`) that the test base probably already provides. I still need to confirm that `Seconds` advances coroutines on the UI object. I also need to check whether singletons like `GlobalCallbacksManager` and the skirmish win count reset between tests, so the expected counts of 1 and 2 don't depend on test order.